When the guild info window closes, a greeting or notice that is exactly 80 characters long is silently thrown away. It is not sent and not kept locally, while anything up to 79 characters saves fine. Guild leaders lose an edit that looks valid, with no warning. The wanted behavior is that both the greeting and the notice save when they are 80 characters or fewer.

On close, the window compares MemGuildText_Input and MemGuildNotice_Input against MemText and MemNotice in CGuildManager's MemGuildInfo. It sends a change only when the text differs from the stored copy, is not empty, and has Length < 80. It calls SendGuildTextChange with 1 for the greeting and 2 for the notice, then updates the local copy right away. The strict less-than means the real cap is 79 characters, which is an off-by-one against the intended 80. The comment above the block repeats the off-by-one as "shorter than 80", so it needs rewording as well.

The smallest fix is to make both checks inclusive, <= 80, and keep the differs and not-empty tests unchanged. Both branches need the same edit so the greeting and notice stay consistent. Whether the server and the input fields also allow 80 still needs checking, and that probably belongs elsewhere. Tests should show that lengths of 79 and 80 send and update the local copy, 81 sends nothing and leaves the stored text alone, and empty or unchanged text is still skipped.